The hue-range spinners on the test form are still called nudC1, nudC2 and nudC3. The neighbouring lightness and chroma spinners have descriptive names such as nudLightLow and nudChromaHigh, so the hue ones are the odd ones out. Code and tests that read "nudC2 == 180" or spin "nudC3" are hard to follow. Give the hue centre, half-width and feather controls names that say what they are, consistent with the others.

Right now the hue range is set by three spinners. nudC1 is the centre hue. nudC2 is the plus/minus half-width: 180 means the full circle, and SetIsFullHrange checks for exactly that. nudC3 is the transition or feather. The boundary math shows these roles, since it wraps centre − width − feather and centre + width + feather into the circle. The save/restore code maps them to hRange_val, hRange_plusMinus and hRange_trans. I'm renaming the controls to nudHueCenter, nudHueWidth and nudHueFeather. That matches the existing nudLightLow/nudChromaHigh style and is more accurate than reusing the colorRangeData field names.

This is a pure rename, so behaviour must not move. That includes the > 177 hot-zone fix in the hue bar mouse handling and the width-based dot-zone pixel calculation. The designer file and any event wiring probably need the same rename. The tests find controls by string name through Gui.Get, Gui.Spin and Nud, so a missed string would only show up as a runtime lookup failure. Every "nudC1/2/3" literal in the test files has to change too: the range-toggle and hide-all tests, the Ranges helper, and the pick/drag selection tests. Once renamed, those tests should pass unchanged in meaning. That also confirms that no reflective lookup still uses the old names.